Late-payment fines count one day too many. As soon as any part of today has passed, it counts as a whole day late. An invoice due today is treated as 1 day late and can be fined under a rule that starts at day 1. Every other invoice also shows one extra day of delay. Days late should be whole calendar days since the due date, so an invoice due today carries no fine.

Today `GetMulta` takes `Math.Ceiling((DateTime.Now - dataDoc).TotalDays)`. The due date is a midnight date, so the current time of day always adds a fraction that the ceiling rounds up. Due yesterday at midnight and checked at 10:00 gives 2, and due today gives 1. That days value both picks the fine rule (inclusive `DiaDe`/`DiaAte`, first match wins) and is probably what shows up as `DiasAtraso`. I want to subtract the due date from `DateTime.Now.Date` instead. The difference between two midnights is already whole, so the ceiling does no harm. If a due date ever carries a time, it still rounds up. I could switch to `Math.Floor` on the current time, but comparing dates states the intent directly and does not depend on the hour the service runs. I also want to drop the comment that describes the old partial-day behaviour.

The test helper `Pendente` currently sets the due date to `Today.AddDays(1 - diasAtraso)` to compensate for the extra day. It has to become `Today.AddDays(-diasAtraso)` and its summary has to change with it. The fine test should then pin down the boundary. I'll add a 1–10 day rule at 5% alongside the 11–30 rule at 10%, plus an invoice due today (0 days) next to the 15-day one. Only the 15-day invoice should come back, with `DiasAtraso` of 15 and its full amount in debt. The due-today invoice falls under no rule and must not be fined.